Speeding up a building under construction charges a different number of gems than the confirmation dialog shows. The dialog prices the speed-up at one gem for each hour begun of the time left, but the server charges whatever cost the state definition lists, whatever time is left. Players should always pay exactly what they were shown, for short and long builds alike. Separately, the tests should also cover what a freshly built habitat does next: it settles in its idle built state, a tap opens its screen, and an upgrade from there comes to rest in the same state.

The server's speed-up command, while time is left on a state, reads `buy_next_state_cost` from the definition's state for the item's current state id and charges that through `market.buy`. It then sets `duration` so that the state ends at the current time. A state that is already over returns early and costs nothing. The client's dialog shows a price from its own `BuyNextStateCost`, which works from the time left: one gem for each hour begun. The two agree only when the definition happens to list the same number as the time-based price. The existing test only ever checked one 90-minute build. It expected a balance of 5 to fall to 3, so it never caught the drift.

I could change every state definition to match, but a fixed number per state cannot follow the time left, so it would go wrong again once a build has partly run. I could also have the client send the price, but the server should not trust a number from the client. So the server computes the cost the same way the client does: `left = start_time + duration - time`, and the cost is a `real_balance` record of `Math.Ceiling(left / 3600000)`. Ninety minutes costs 2. The rest of the command stays as it is: `market.buy` with the same reason, then setting `duration` and storing the state. I update the doc comment to describe the new rule.

The boundaries need care. The early return for a state already over remains, so `left` is positive whenever we charge, and the ceiling never gives 0 for a running state. The test builds start at "now", and a few milliseconds pass before the tap. So 30 minutes left is just under half an hour and costs 1, and 3 hours is just under 3 and costs 3, not 4. If the client rounded the other way at an exact hour, the two sides could still differ by one. I should check that `BuyNextStateCost` also rounds up with the same divisor.

I rework the speed-up test to seed three habitats with durations of 1, 3 and 6 half-hours and a balance of 7. For each one it opens the screen, taps the speed-up button, and reads the dialog's `mCostLabel`. It asserts that the label shows 1, 2 and 3 in turn, that the balance drops by exactly that amount after confirming, and that the state leaves 0. Checking the label and the charge together is what ties the client and the server to one rule.

I extend the first test, which buys a habitat, to follow it further. It waits until the model reaches state id 3 and runs 60 more frames. Then it checks that it is still 3, so the habitat does not move on by itself. It then presses the upgrade button on the map view and asserts that the screen's sell button is active. After confirming the dialog, it waits for the item to come back to state 3 with type `habitat_fire_2`. I rename it and add a short comment for each test stating the expected state and prices.

Both tests read private button fields off the current screen by reflection. The old inline `GetField` call would be repeated many times, so I fold it into a small shared test helper along with a press helper. The engine-loop frame limits of 300 and 120 leave room for the server round trips.